The facility daily business report (事業所日報) fills its sections from fields on the report's data object that have meaningless two-letter names such as fg, fh, fo and ga. Their trailing comments describe unrelated items like outings, visits and shift counts, so nobody can tell which field feeds which printed section. Sections can easily get mixed up when the form or report changes. Each section should be read from a field whose name says what it holds: the general notes, each staff shift, business by time of day, facility activities, in-house treatment by department, care and nursing notes, day and night remarks, night handover, and the health patrol. The printed report must stay exactly as it is.

Right now the report's setup, inside a With block on c施設利用管理_事業所日報, builds every subreport from an opaque field. コントロール1 gets .fg for "■全体的な特記事項" and .ga, .ge, .gf, .gg, .gh and .gi for the care, nursing, day-remarks, night-handover, health-patrol and night-remarks sections. コントロール2 and _AddRowデータ build the tables: .fh, .fj, .fk, .fl and .fn for the 出勤者 rows, .fo to .fq for 一般業務, .fr to .ft for 施設内の動き, and .fu to .fz for 園内治療. Only 物品購入 already has a real name. The field comments on the data class describe things like "外出・外泊" or "勤務状況 深夜勤務", which have nothing to do with the labels the report prints. That mismatch is why the fields are hard to maintain.

The fix is to give each field in the data class a name taken from the section and row it fills, such as 全体_特記事項, 出勤者_早出 through 出勤者_夜勤明, 業務_午前/午後/夜勤帯, 施設内_レク/リハ/面会者, 園内治療_内科 through 園内治療_その他, 特記事項_介護_日勤, 特記事項_看護_日勤, 備考_日勤, 夜勤帯_引き継ぎ事項, 健康状態_巡視状況 and 備考_夜勤. Then the report reads from those names. I rename the fields rather than only correcting the comments, because a comment can drift out of date again, while a name shows up at every place the field is used. The misleading comments go away with the old names. In the same pass the data class also gains 日勤帯_天気, 夜勤帯_天気, 日勤帯_湿度 and 夜勤帯_湿度. This report doesn't print those.

The mapping has to stay one-to-one with what prints today, so I keep each label and its position exactly. The row order in each table must not change, because rows print in the order they are added after the first row that コントロール2 creates. The sizes stay the same: 0.3 and 0.19 throughout, and 0.35 for the two-line "■業務内容" & vbCrLf & "　□出勤者" title. The 出勤者 table reads fn for 夜勤明, not a neighbouring letter, so the new 出勤者_夜勤明 has to take the value that fn held. The園内治療 rows have to line up with fu through fz in order. One slip here would silently swap text between sections.

Since these are public fields, renaming them breaks every other user at compile time, which is what I want. Whatever loads the object from the database, saves it, or binds it to the entry form probably still refers to fg, fh and the rest. Each of those places needs the same mapping. I still need to look at how the loader ties fields to columns. If it goes by field name through reflection rather than by explicit assignment, the compiler won't catch a mismatch there, and the column mapping must be checked by hand.

I'm leaving the older fields above this block (fd, fe, ff and their neighbours) alone. The report doesn't use them in the sections I'm touching, and renaming them belongs to a separate pass.

A useful test fills every renamed field with its own distinct string and builds the report. It then checks that each subreport's title pairs with the expected text, and that each table's rows come out in the order 早出, 日勤, 遅出, 夜勤入, 夜勤明 (and likewise for the other tables), each with its own value. That would catch any field swapped during the rename. A round trip through save and load for a day's record would also confirm that the persistence code still maps every renamed field to the same stored value as before.